After a user types a port or slave address into the form and then opens a saved settings file, the next read still goes to the device they typed, not the one in the file. Opening a file should point the next read at the file's device, so that loading settings actually takes effect.

When a settings file loads, the "Port", "SlaveAddress", "TimeOut" and "Attempt" elements are written into the controls' Text. Those four are probably numeric up-down controls, like RefTime, which the loader already sets through Value. Setting Text on such a control probably does not commit to Value straight away, and the connection code likely reads Value. So a value the user typed earlier can still win, and the next read goes to the wrong device. I will set Value from Convert.ToInt32(node.InnerText), the same way the nearby lines do, instead of trying to force validation after setting Text.

The existing comment already says integer values go straight to the controls, and that an out-of-range value throws and stops the load at that element. These four fields now fall under it, and so does non-numeric text, which Convert.ToInt32 rejects. IP1 stays a text field.

The test types a free port and address "7" and reads once. It then opens a file naming the live device, reads again, and expects register 0 to come back as 55.